When the drone popup asks for a rewarded ad that isn't ready, the coroutine keeps running as if the ad would play, and the game is probably left paused and muted. Closing an ad also leaves the game paused with sound not restored. Both paths should return the player to normal, unpaused play with sound.

In the coroutine that shows the ad, the `CouldShowAd("Ad_Unit_Id") == false` branch logs "Ad not ready" and then does `yield return null`. That only waits a frame, so execution falls through to `GetCPImagePath` and the rest of the show logic for an ad that isn't available. The game was probably paused and sound silenced before this point, and nothing undoes that here. `AdClose` has a similar gap: it calls `BlSoundManager.Instance.UnPauseAll()`, resets orientation to portrait and closes the popup, but never clears the pause state or restores the sound settings.

For the not-ready case I'll call `BlSystemInfo.PauseOff()` and `RestoreSound()`, then `yield break` so the coroutine really stops. In `AdClose` I'll make the same two calls alongside the existing unpause. I still need to check that calling `RestoreSound` after `UnPauseAll` does no harm, and that other ad callbacks such as failure or reward don't need the same cleanup. A test should force `CouldShowAd` to return false and assert that the game ends up unpaused with sound restored and that no show call happens. It should also assert the same state after `AdClose`.